Every UI test that needs a signed-in main window repeats the same three setup steps: reset the program folder, start the form, sign in. Several download tests also repeat "double-click a book, wait until its row reads 完成". This copy-paste bloats the tests and makes the setup easy to get subtly different. Tests should state this shared starting point once and read as what they actually check.

Right now each test in this file, and in the download and install tests, opens with App.Reset(), then Start(), then SignIn(form). The tests differ only in what comes after. I'll put one helper next to Start and SignIn in the shared test helpers that does all three and returns the form. Each test then begins from that single call, which makes it obvious that they all share one starting state. The helper is public static so every test class can use it.

The download tests also repeat Activate plus a wait for status 完成 on row 0. I'll fold that into a Downloaded helper. It takes the row as the last entry of panel_Download instead of hard-coding 0, so it still works when earlier downloads already occupy rows. The test that activates two books and waits on both rows together stays as it is. So does the test that checks 下載中 right after activation, because neither fits the pattern. Behaviour must not change: each test should still pass with the same assertions, and the teacher name and tree nodes still come from a freshly reset, signed-in session.